The music mixer and the scoring and camera scripts still lean on the UnityScript and Boo runtime helpers. They read array lengths, do float parsing and concatenate strings through those libraries instead of through plain C#. Those libraries are legacy, and we want the project to build without them. Each script should do the same work using only the standard C# and UnityEngine APIs. Track counting, loop-offset wrapping, fading and beat syncing must all behave as they do now. Dropping the dependency matters because the scripts should keep compiling on current Unity versions.

Right now MusicMixer imports UnityScript.Lang and reads array sizes through Extensions.get_length. It does this for mTracks in Awake, SyncBeat and AddDummies, for mClips in CreateTracks, for volumes in StopFadingTracks, and for fading in FadeOut. The loop-offset wrap in the sync code computes the number of whole loops with Mathf.Floor(UnityBuiltins.parseFloat(num) / UnityBuiltins.parseFloat(num2)). These helpers are only thin wrappers around array Length and an int-to-float conversion. Their only cost is that they keep the legacy runtime assemblies as a hard reference. The other scripts follow the same pattern. MusicGUI and MixerInterface call get_length() in extension style, and MusicGUI uses RuntimeServices.op_Addition to build a label. arousalMixer, rateScore, columnScore, gardenScore, decorations and cameraControl all go through Extensions.get_length.

The plan is a direct substitution. Every length call becomes .Length. The parseFloat division becomes (float)num / num2, and the op_Addition label becomes "|" + playNum. After that the using directives for UnityScript.Lang and Boo.Lang.Runtime can go. cameraControl also imports plain Boo.Lang, and that import goes as well. I could add a small local helper with the same name to keep the call sites untouched. That would only keep the odd idiom alive, though, and plain .Length is clearer. I keep the surrounding structure as it is, including the loop bounds and the index-1 starts in the scoring scripts, so behaviour does not shift.

The detail to get right is the division. Casting only the numerator to float is enough to force floating-point division, so Floor still sees a fractional quotient. For the positive sample counts here it gives the same floor as before. The wrap is only entered when num2 < num, and num2 is a clip length in samples, so division by zero is not a new concern. In gardenScore the length is assigned to a float and then cast back to int for the array sizes. That implicit int-to-float conversion compiles fine with .Length. Null arrays threw before and still throw, so no new guard is needed. The fallback in MusicMixer's Awake, where CreateTracks runs when mTracks.Length is zero or less, stays as it is.

Other scripts in the project probably also reference these assemblies, and they still need a look before the references can be removed. A test should pin down a few things. The loop-offset wrap should produce the same remainder for a delay larger than the clip length. In MusicGUI the column breakpoints at 20 and 100 tracks should still trigger. FadeOut should still mark every track except the exception as fading.